The small value type that bundles a set of channel indices, a timestamp and a sample count is called CacheKey, yet it is never used as a cache key. It is built from the raw arguments of DocumentController.LoadMediaTrack and describes what to capture or load. The name misleads anyone reading that method or the type, and it suggests a caching role the type does not have. Please give the type a name that matches what it represents. Validation, equality, cloning and deconstruction must behave exactly as before, and the error messages users already see must not change.

Right now CacheKey holds an int[] of values, a long timestamp and an int count. Its static Create takes three untyped objects and parses them. The indices go through IndexParser2.ParseIndices. The timestamp goes through ParameterChecks.ParseNonNegativeLong. The count goes through ParameterChecks.ParseIntInRange with bounds 1 and 480000. All three checks report under the name "CacheKey". The class also has record-style members: an EqualityContract returning its own type, a private copy constructor behind a shallow Clone, ==/!= operators that handle nulls, value equality for timestamp and count but reference equality for the array, a matching GetHashCode, and Deconstruct.

The problem is only the name. The one caller I'm touching, LoadMediaTrack, already stores the result in a local called request. It then turns request.GetValues() into zero-based channel indices against the processor's outputs. Nothing looks the object up in a cache. I'm renaming the type to CaptureRequest because that matches how it is used. It is a plain rename, not a redesign.

Every place the type names itself has to follow: the class declaration, the IEquatable argument, both constructors, EqualityContract's typeof, Create's return type and its new-expression, both operators, the object and typed Equals overloads, and Clone. EqualityContract matters most. It is compared inside Equals, so it has to name the renamed type, or the file will not compile. LoadMediaTrack must call CaptureRequest.Create. Other references to CacheKey elsewhere in the project probably exist and still need a search, including reflection or nameof uses that would change meaning.

I am deliberately not changing the "CacheKey" strings passed to the three parse helpers. Those strings appear in the messages users get when an argument is rejected, and the task says those messages must stay the same. The doc comment saying checks report under "CacheKey" therefore stays accurate. The summary's wording about "keys" is harmless, though I might tidy it separately. I'm also leaving the equality semantics alone. Reference equality on the array, shared arrays in Clone, and hash codes that change when fields are set all stay as they are, because changing them is outside a rename.

A test should pin down that behaviour is unchanged under the new name. Create should accept a count of 1 and of 480000 and reject 0 and 480001. It should reject a negative timestamp and accept zero. Rejection messages should still carry "CacheKey". Two instances built over the same array with equal timestamp and count should be equal with equal hashes. Instances over separate arrays with identical contents should not be equal. == should treat two nulls as equal and a null versus an instance as unequal. Clone should produce an equal object that shares the array, and Deconstruct should return the three fields. A smoke test through LoadMediaTrack would confirm the caller still compiles and parses its arguments as before.